Every course definition in the partial Course class applies the same global shrink factor of 0.75 as a literal typed out again and again, right after each course's own per-axis scale. The same happens with the default lap count of 3 and the building count of 24. To tune overall course size, a maintainer has to find and edit dozens of identical literals across several files, and missing one leaves a single course out of proportion. The uniform scale should be defined once and used by every course.

Each course setup builds its points in grid units. It calls ScaleVector with a course-specific per-axis factor, then ScaleVector again with (0.75f, 0.75f, 0.75f), then AddVector to lift Y, then CalcCenter and DefineSvec on the final positions. The second scale pass is the same in every course I'm touching. It is a project-wide size setting, but it lives as a repeated literal in every definition across the partial class files. Related magic numbers behave the same way: LapCount is set to 3 in setup, and Auto_Build is called with 24.

I'll add one named constant for the uniform scale and use it in the shared Vec3.Set of the second ScaleVector call, keeping it as a full three-component vector so the call shape and the order of operations stay as they are. I considered folding 0.75 into each course's first scale vector, since the comments already quote combined factors like (127.5, 51, -127.5). I'm not doing that. It would remove the single tuning point and spread rounding-sensitive numbers around. The lift must stay after both scales so it stays unscaled. The mirroring from negative Z in the first factor is untouched. While I'm here, I'll name the lap and building defaults too.

The constant has to hold exactly 0.75f so no course moves. The worked examples in the comments, such as point 3 ending at (127.5, 107, -956.25), make good test cases: build a course and assert those coordinates. I still need to check that no course definition anywhere else keeps a stray 0.75 literal. The comments that mention 0.75 can stay, but they now describe the constant's current value.